The data access classes under Data.DAO wrap every call to the generic SqlMapper query methods in an explicit cast to the type the call already returns. Examples are casting QueryForObject<int> to int, QueryForObject<ContagionReser> to ContagionReser, and QueryForList<T> to IList<T>. These casts do nothing. They clutter each method, they trigger redundant-cast warnings, and they suggest to readers that the mapper returns something looser than it does. The DAO code should be cleaned up so each query result is used as returned. Behaviour and public method signatures must not change.

In this DAO, every lookup goes through the generic mapper: SqlMapper.QueryForObject<T> for single rows and counts, and SqlMapper.QueryForList<T> for collections. Each result is then immediately cast. SearchSingleContagionReser casts to ContagionReser. The list methods, such as SearchContagionReserByWhere and GetContagionReserInfo, cast to IList<PageKey> or IList<ContagionReser>. The count and existence checks, SearchContagionReserCount and CheckContagionReserExists, cast the result to int. The transactional insert path does the same with the local mapper: after each insert it reads a count back with mapper.QueryForObject<int> and casts to int before comparing rowCount with 1.

These casts add nothing because they target the exact type each call is already declared to return, whether that is T or IList<T> from the generic overloads. They are probably left over from the non-generic API, which returns object and IList, where a cast really was needed. Now they are just noise and show up as redundant-cast warnings.

The fix is simply to delete the cast and keep everything else. I'm not going to switch the list methods to var, change the return types, or add null checks around QueryForObject. Each of those would be a separate change with its own risk. The aim here is a purely mechanical cleanup where every expression keeps its static type. Since a cast from a type to itself is an identity conversion, the compiled behaviour should be the same.

There are a few edge cases to keep in mind. For reference types such as ContagionReser, a query that finds nothing still gives back whatever the mapper returns, probably null, and the removed cast never changed that. For the int overloads, any handling of null or DBNull happens inside the generic call, not in the cast, so dropping (int) from an int expression changes nothing there either. The rowCount.Equals(1) checks in the transaction keep the same operands, so the rollback logic is not affected. I also need to make sure every call I touch really uses the generic overload. A non-generic QueryForObject call would return object, and removing its cast would break the build. That would surface at compile time, but I'd rather catch it while I'm working through each call.

The same pattern appears in the sibling DAOs: the ContagionRegister and ContagionType classes have identical casts on their SearchSingle, ByWhere, ByContent, Count, ById, Check and Get methods, and DictAge has them on its SearchDictAge, SearchSingle, ByWhere and ByContent methods. I'll apply the same edit across all of them in one pass so the layer stays consistent, and also look over the remaining DAO files for the same pattern.

No test should behave any differently. The main check is that the solution compiles cleanly with no new warnings. Beyond that, the existing DAO tests, if there are any, should keep passing. These should include the insert transaction that checks each count equals 1, plus a single-object lookup for a missing id so its return value is confirmed to be unchanged.